Daily missions never offer the hearts-consumed mission, and if one did, it could not be cleared. Weekly missions for cats, fish and score never clear at all. Every mission category should be drawable and clearable daily and weekly, so players can finish what they are given.

In the daily manager's clear check, the switch over the category handles 0 (cats), 1 (fish) and 2 (score) and logs an error for -1. A category of 3, hearts consumed, matches no case, so isClear never becomes true. I am adding a case 3 that compares require against dailyHeart, using the same inclusive <= as the other cases, so a total equal to the requirement clears. I also update the comment that maps category numbers. I will leave the odd metre wording in the cat log lines alone.

Two other places must change with this. The factory builds its pool from missionCount rather than from the DailyMissionData array, so a table entry at index 3 or above may never be drawn. It should build the pool from every entry in the array. The weekly manager only compares category 3, so it needs cases 0 to 2 as well. A test should load a table that holds a heart mission, start new days until that mission is drawn, and check that it stays uncleared until exactly the required number of runs. It should also check that a weekly cat mission clears after enough cats are collected.